The SSL CRL checking code in com.ibm.msg.client.wmq.v6.network.SSLCRLHelper builds its MQException instances with bare numbers: a completion code of 2 everywhere, and a reason code of 2195 for unexpected failures. The same bare completion code appears across the sibling network helpers (SSLHelper, PeerName, FWHelper). A reader has to know the MQ code tables to tell what these exceptions mean, and a typo would go unnoticed. The codes should be expressed through the named MQException values so intent is clear, while callers keep seeing exactly the same codes as today.

Today SSLCRLHelper throws MQException from several failure paths. addCertStoreAsString(String,Collection) wraps a mapped failure in new MQException(2, 2195, URI). check(X509Certificate,Collection) has five throw sites: an IOException path with (2, 2397, ..., "MQJE013"), two certificate-parsing catch blocks with (2, 2195, cert), a revoked-certificate path with (2, 2401, Thread.currentThread(), "MQJE068"), and a final not-accepted path with (2, 2402, ..., "MQJE069") that attaches firstException as the cause. Every one of these passes the literal 2 as the completion code.

That literal is the failed completion code, and 2195 is the "unexpected error" reason code. Neither says so in the source. MQException probably already exposes MQCC_FAILED and MQRC_UNEXPECTED_ERROR as named values; I still need to confirm both exist with the values 2 and 2195 before relying on them. If either is missing or has a different value, the change is not a pure rename any more.

My plan is to swap the completion code at every throw site in this class for MQException.MQCC_FAILED, and the two 2195 sites plus the addCertStoreAsString site for MQException.MQRC_UNEXPECTED_ERROR. I am deliberately leaving 2397, 2401 and 2402 as literals for now. I am sure of the name for 2195, but not yet of the names for those three. Guessing the wrong constant would quietly change the reason code a caller sees, which is worse than leaving a number. The message identifiers "MQJE013", "MQJE068" and "MQJE069" stay as they are, and so do the constructor overloads chosen, the trace calls, and the initCause on the not-accepted exception.

Nothing about control flow should change. The same catch blocks run, the same exception objects are constructed with the same third and fourth arguments, and the Trace.throwing calls keep their indices. The one way behaviour could shift is if the named values differ from the literals. That is the main thing I check before applying the edit. It is also why the edit has to be mechanical, with no restructuring mixed in.

The same completion-code literal is used in the sibling classes in this package, so I am making the matching edit there too, to keep the package consistent. In SSLHelper's createSSLSocket this covers the 2397 and 2398 sites. In PeerName it covers the 2399 sites in parseDN and setValue, and in FWHelper the 2059 sites in encodeToObject and getLocalIP. In each of these only the completion code becomes MQCC_FAILED and the reason codes stay numeric. It is worth a quick search for any other new MQException(2, ... in this package so nothing is left half-converted.

A test should fix the observable codes, not the spelling. A certificate that fails to parse in check should give an MQException with completion code 2 and reason 2195. A revoked certificate should give reason 2401 with "MQJE068". When no store accepts the certificate, the exception should carry reason 2402 and the original failure as its cause. A bad URI passed to addCertStoreAsString should also give 2/2195. Similar checks on PeerName with a malformed DN (2399) and on the SSLHelper peer-name mismatch (2398) would show the sibling edits left behaviour unchanged.